In the dish-ordering window, a class field named only `list` holds the request dish lines. It is rebuilt, filled and nulled in several places: the preview print path, the order placing paths, and window cleanup. Helper parameters reuse the same bare name. This makes it hard to tell which collection a line touches. The names should describe what each list holds, and the behaviour should stay exactly as it is.

The preview print handler sets the shared `list` field to a new list of `placeOrderClassList`. It passes the field to `placeOrderDishesList` with `true` and an empty group list, which fills it in place. It then assigns it to `Pl.dishesList`, calls `GetPreviewlistPrintService`, and nulls both `Pl` and `list`. The order paths in the other files follow the same pattern, and so does the cleanup that nulls the field. On top of that, `placeOrderDishesList` and `OrderReportcategoryListAdd` each have a parameter also named `list`. Inside those methods a reader can easily take that parameter for the field. I am renaming the field to `placeOrderDishes`, the helper parameter to `requestDishes`, and the category parameter to `categories`.

Every reference has to move together: the field declaration, each assignment, the `dishesList` hand-offs, the nulling after the preview request, and the cleanup block. If one is missed the build fails, so the compiler will catch it. This is a pure rename. The order of calls, the flag values and the place where the field is set to null all stay the same. The existing comment warns that the field is null after the preview request, so its wording needs to follow the new name. A regression check should confirm two things. A preview still sends the same dish lines as before. Placing an order still attaches the filled list to `placeOrderCls.dishesList`.